The main form's code is harder to read than it needs to be. Some local names are unclear or misspelled: a file-path variable is called "filenamee" in both saving and opening, and the menu separators are built through a variable called "xx". There are throwaway temporaries, an unused computed value in the mixing calculation, and casts that add nothing. I want this tidied so the intent is obvious to the next reader. Nothing the user sees should change: saving, opening, the sponsor links, the mix point and the menus must behave exactly as they do now.

Right now the form carries several small bits of noise. Each of the three sponsor click handlers copies SponsorLink[selectedsponsor] into a local string s and then passes s to OpenSponsorLink. All of this sits inside a try with an empty catch, which per the existing comment is how a click is ignored while selectedsponsor is still -1. SaveChart and the open routine both hold the chart path in a local called filenamee. CreateMainMenu reuses a variable named xx for every "-" GraphicMenuItem it adds to the File, Chart and Help menus. The mixing routine computes alfa as (X2-X1)/(T2-T1) and never reads it, and it casts Q2 and Q1+Q2 to double before dividing.

None of this is a bug. It is friction for whoever reads the code next. A misspelled name like filenamee looks deliberate, as if it must be kept apart from some other filename, so a reader goes looking for that other variable. A name like xx hides the fact that every use is a menu separator. An unused alfa sitting next to beta and gamma suggests it feeds the geometry when it does not. The same kind of cleanup is happening in the neighbouring classes: dead locals, a single-letter a that is really X, casts on TransfColors, and hex masks replaced with Keys values. So this file should follow the same approach.

I am keeping the cleanup to renames and deletions rather than restructuring anything. The separator block repeats four lines about six times, and a helper that makes a coloured separator would be the obvious next step. But that adds a new member and changes the shape of CreateMainMenu. Renaming xx to separator makes the repetition readable without that. For the sponsor handlers I am inlining the index expression into the OpenSponsorLink call. The indexing still happens inside the try, so a -1 index still throws and is still swallowed by the catch. The three handlers could also collapse into one shared method, but that would mean rewiring event subscriptions I would rather not touch here.

The one change that needs real care is dropping the double casts in gamma. The casts are only redundant if Q1 and Q2 are already floating-point values. If either is an integer type, Q2/(Q1+Q2) becomes integer division, which would give zero for any proper fraction and put the mix point exactly on the first point. So I need to check how Q1 and Q2 are declared in that method before removing the casts, and keep them if the types are integral. Removing alfa is safe either way. It has no side effects, and with doubles a zero T2-T1 would not throw anyway.

The renames are purely local. filenamee is declared separately in SaveChart and in the open handler, so each scope is renamed on its own. I need to catch every use in each: the dialog branch, the FileStream construction, and the branch that sets Chart.FileName and Chart.Name when the name was empty. The SaveChart declaration also needs care, because the name stays in scope across both the dialog block and the write block. I should confirm that no field or parameter called filename or separator already exists in those scopes, so the new local does not shadow or clash with it.

For testing, behaviour should be identical. A save then reopen round trip should still restore the chart with the same FileName and Name. Save As should still update the lists. Each menu should still show its separators with the left and right background colours. A mix point built from known Q values should land at the same T and X as before. Clicking a sponsor link before one is selected should still do nothing.